Scaling a named curve value on an effect hub through SetValScale seems to do nothing when the hub is an instantiated copy of the effect prefab, which is how the game spawns effects. It only works on the hub as first built. Spawned effects should honour the value scale too, so the "big" curve grows as expected.

Right now the test builds the hub and its curve children (position X, rotate Y, scale, alpha) directly. It tags the scale curve with m_valFlag "big" and then calls SetValScale("big", 2) on that same object. That only tests the authored instance. In the game, effects are spawned with Object.Instantiate from the prefab. The hub's lookup from flag to curves is probably built or cached in a way that does not survive cloning, or it still points at the original children. So a copy's SetValScale may never reach its own curves. That cache needs a look in the hub component and is probably where the real fix belongs.

To cover this, I have the test instantiate the hub before scaling. I then fetch every curve again with GetComponentInChildren, so the later checks read the clone's components and not the prefab's. The test should show that after a few frames the clone's scale curve reflects the doubled value and the unflagged curves behave as before.